In WallManager, the field that holds the wall's starting health is called `localhealth`. That name does not say what the value means, and it sits next to `healthWall`, which is the current health. I want the name to make the starting-health role clear, with no change in how the wall behaves.

The wall level sets `healthWall` to a value between 2000 and 5000. That same value is copied into `localhealth` and never changes after that. `get_hit_enemy` lowers `healthWall` by the damage. It then slides the clip rect's x by the damage divided by `localhealth`, so the bar moves by the hit's share of the starting health, which is what the comment there says. The trouble is only the name: "local" suggests a temporary value or the current health. A reader could easily confuse it with `healthWall`. I'm renaming it to `startHealth`, which matches the comment's "starting health".

While I'm on that line, one float cast can go. Dividing a float by an int is still a float division, so the result stays the same. The field is private, so probably no other code refers to it, though a quick search is cheap. A test should check that, for example, 300 damage on a 3000 wall still moves ClipRect.x by 0.1.